The studio interior control and the action list carry small bits of redundant code. There is a needless cast on a byte field initializer, a cart type is round-tripped through an int, and a list is declared null and then assigned. The cleanup should leave behavior exactly as it is now, while making the code easier to read and maintain.

In StudioUI_InteriorCtrl, m_TempGroupActionID is initialized with an explicit (byte) cast on the literal 1. C# already converts a constant int that fits into byte, so the cast is noise. The purchase handler copies CartControl.CartType.Studio into an int named goType and then casts it back to CartType before calling CartControl.CallMallCart. That round trip adds nothing. Passing the enum value directly gives the same argument and removes a local that could mislead a reader into thinking other values flow through it. The unboxing of idObj to ushort stays untouched, along with its documented InvalidCastException contract.

In StudioUI_ActionList.InitActionList, the list is declared as null and assigned on the next line. Merging the two into one initialized declaration is clearer. None of these edits change runtime behavior. A test should confirm that the purchase path still calls CallMallCart with the Studio cart type and a single-item list holding the id, and that the action list still builds from GetThemeGroupActionList(type).